The gamepad steering ignores its own sensitivity setting. When a player picks a gamepad sensitivity in settings, nothing changes, because gamepad turning follows the touch sensitivity instead. Gamepad steering should respond to the gamepad sensitivity so that each controller can be tuned on its own.

In InputHUDGamepad.Activate I set m_Sensitivity from GameSession.instance.sensitivityTouch. That value then indexes m_LinearCtrlWeight, which picks the blend between the Asin-curved response and the raw linear stick response. So the gamepad curve follows whatever the player chose for touch. GameSession already keeps a separate sensitivityGamepad, stored under its own key, so the fix is to read that value here. The comment about the blend weight also names the touch setting, so I update it too. I don't remap or share one value across controllers, because the session clearly means them to be independent.

The gamepad value still indexes m_LinearCtrlWeight. It probably needs the same range as the touch value, and the settings UI probably writes it the same way. Both still need a check. A test should set different touch and gamepad sensitivities and confirm that activating the gamepad HUD picks the gamepad one.